The loan annex column formula stored procedure, pr_p_LoanAnnexColFormula, can only be reached through the short call form today. That form always runs against the default connection and outside any transaction. Callers that already have a transaction open, or that work against a named connection, have no way to run this procedure in that context. Please add the complete entry point for it, matching what other stored procedures in this executor offer. Missing ids should be sent as SQL NULL, the procedure's return value should come back to the caller, and the result set should be returned.

The region for pr_p_LoanAnnexColFormula currently holds only the short overload. Its summary says it passes Nothing in the leading and trailing positions, where the other short overloads pass no transaction and no connection string name. That means it forwards to a fuller form that takes a transaction first and a connection string name last. That fuller form is probably absent or unusable now, so the short overload has nothing proper to call. It also leaves callers no way to join an existing transaction or pick a connection. I need to check how the short overload actually forwards its arguments, so the new signature lines up with it exactly.

I will write the full form the way the neighbouring executors are written. If connectionStringName is empty, the database comes from ConfigManager.ConnectionStringName; otherwise it comes from the given name. I get a stored-procedure command for "pr_p_LoanAnnexColFormula" and register @RETURN_VALUE as a ReturnValue parameter. Then I add the four Int32 inputs, @LoanAnnexId, @SchemeContributorId, @LoanAnnexColHeadingId and @LoanAnnexPeriodicColId, each sent as DBNull.Value when the Nullable argument is Nothing. These names have to match the procedure's declared parameters, and I still need to check that against the database.

Unlike pr_r_GetFinancialYear or pr_p_GetSQCoefficientItem, this procedure gets no @Return_Query, @error or @debug parameters. As far as I can tell it does not declare them, so adding them would make the call fail. That is worth confirming against the procedure definition before settling the signature.

Execution follows the shared pattern. I set CommandTimeout from ConfigManager.CommandTimeOut and call ExecuteDataSet with or without the transaction. After that I copy @RETURN_VALUE into the ByRef return_value, but only when it is not DBNull. A NULL result therefore leaves the caller's variable as it was. The Finally block closes the command's connection only when no transaction was supplied, and only if the connection exists and is open. When a transaction is passed, the caller owns the connection and must be able to keep using it after this call. I am choosing to mirror the sibling functions instead of writing a shared helper. The file is a collection of per-procedure functions in one consistent shape, and a one-off helper would stand out and invite drift.

The edge cases are these. Any combination of the four ids may be Nothing, and each must still be sent as NULL, not dropped, because a dropped parameter would make SQL Server complain about a missing argument. An empty string for connectionStringName has to fall back to the default, the same as Nothing. With a transaction, nothing should be closed behind the caller's back. Nothing else in the file should need changing. The short overload only needs its call to resolve to this new form, and that still needs a look.

A test should check several things. Each Nothing id reaches the procedure as NULL. A non-Nothing id is passed through unchanged. return_value is updated from the procedure's return and stays untouched when that return is NULL. The DataSet holds the procedure's result set. Under a supplied transaction, the connection is still open after the call. Without one, the connection is closed. Finally, calling the short overload should give the same result as calling the full form with Nothing for the transaction and connection name.